A cue only counts as holding a slide action today if it has a Slide or Variable action on the entity side. Now that entity action types are named separately, presentation-slide and prop-slide actions should both count. Otherwise cues holding prop slides may be treated as slideless.

HoldsSlideAction checks whether any of an entry's actions has the entity type Slide or Variable. The entity action type names are changing to follow the entity model rather than the proto. The mapping now turns a proto Slide into PresentationSlide, and PropSlideAction now sets the type PropSlide instead of Props. Keeping Slide or Variable in the check would no longer match what gets written to the entity. Prop slides are slide actions too, so the test should be PresentationSlide or PropSlide. The doc comment needs updating to match. Whatever Variable did here probably doesn't belong in this check, but I should confirm nothing else relied on it.

While I'm here, the Bind helper's flag fromModel is vague. Renaming it to initializeEntityFromModel says what the flag decides, and both callers get updated. A test should pin that a cue holding only a prop-slide action counts as holding a slide action, as does one with a presentation slide. A cue holding only other action types, such as media, should not count.